Starting a new game from the title screen should open the prologue with its dialogue panel, but whether a scene's conversation opens is now decided by a shared flag that new play never sets. The title screen also starts loading the main menu in the background on every launch. A new game should reliably open the prologue dialogue, and the title should load only the scene the player picks.

The title screen's new-play branches only set Common.gameMode to -1 and run NextScene("Scene_Prologue"). Conversation.Start now returns early unless Common.startConversation is true. GameModeSelect sets that flag from its list of modes with an intro dialogue, but that list does not include -1, and new play from the title probably never goes through GameModeSelect. If the flag is false, or left over from an earlier session, the prologue would open with no dialogue panel. So I set Common.startConversation = true in both places that start a new game: the confirmation path and the buttonDontClick path. Putting -1 into GameModeSelect's list would not help, because the title never calls it.

I also drop the Application.LoadLevelAsync("Scene_MainMenu") call at the end of the earlier method. It starts a scene load on every launch, which races with the load NextScene starts for the prologue. A test should start a new game from each path and check that the prologue dialogue panel opens.